Two controller actions build an email listing free meeting slots, where each slot links to an Outlook calendar compose page. The loop in both is cluttered. It builds a second query string, bodyStr, that is never used. It keeps a running counter, no, that nothing reads. It holds a prefix string and a copy of the recipient address that are not used either. It also parses each schedule string a second time to get values it already has. Please tidy both loops so they compute only what the emitted link needs. The generated emails and links must stay exactly the same.

In both actions, the foreach over model.ScheduleFrees parses the schedule into sD and sets eD to 30 minutes later. It then builds sT by calling DateTime.Parse(schedule) again, and builds eT with a second sD.AddMinutes(30). Beyond that, it builds bodyStr from Uri.EscapeDataString over the default ToString of the dates, subjectTitle, and an unencoded to. It also bumps the counter no. Neither bodyStr, no, preBody nor the local to feeds into linkUrl or linkStr. The real link uses eT, sT, the URL-encoded subject and the URL-encoded recipient. Those variables are leftovers, probably from an earlier way of building the link.

My plan is to delete the unused declarations outright and derive sT and eT from sD and eD with the "s" format. That gives the same value, because parsing the same string twice yields the same DateTime. It also means the loop can't fail on a second parse. I thought about folding bodyStr's more thorough escaping into linkUrl. But the format "s" produces only digits, dashes, colons and a T, so the timestamps need no escaping. Changing the link format would also go beyond a cleanup, so linkUrl stays as it is. The two actions differ on purpose. The first uses subjectTitleDB and model.SchedulerEmail, and the second uses subjectTitle and model.Email. I keep those differences and only apply the same tidy-up to each.

For edge cases, a schedule string that fails to parse still throws at the first DateTime.Parse, just as it does now. Removing the second parse does not change when that failure happens. Removing the local to does not change behaviour either, since linkUrl already reads model.SchedulerEmail or model.Email directly. I should check that nothing later in each method, past the loop, reads no, to or preBody. Since they are locals declared just before the loop, the compiler will flag any such use. A search will confirm it.

A test should pin down the generated HTML for a known list of schedules. The enddt and startdt values must be the "s" format of the start and start plus thirty minutes. Subject and to must stay URL-encoded, using the right source field per action. The date span must stay unchanged. Comparing output captured before and after the cleanup for both actions is the clearest guard.